The helper that fills in each side's ground type for a location no longer builds against the current types. It uses a `Count` on the direction list and a `GroundType.None` value. It should build again and still ignore catch-all soils when deciding which ground type owns a side.

Right now the helper gets the location's borders and walks over `EnumValues.Directions` with a loop bounded by `sides.Count`. For each side it takes the first soil whose ground type is not `GroundType.None` and whose `Borders` contain `borders[(int)side]`. It writes that soil's type into `ownSides[(int)side]` and breaks. My reading is that `Directions` is probably an array, so the bound has to be `Length`. I also think the enum's catch-all member is probably `Any` rather than `None`. I'll keep the array as it is rather than wrap it in a list. The fix should be a rename only: the loop and the first-match-then-break behaviour stay the same. The assumption that `GetBorders` returns borders in `Direction` order also stays, and its comment still applies.

Other helpers and messengers are being aligned with the same current names, such as `GroundType.Lake`. Any leftover uses of the old names elsewhere still need a look.

A test should give one side two soils on its border: an `Any` soil listed first and a concrete one after it. The side should take the concrete type. A side with no matching soil should keep whatever `ownSides` held before.